The dummy-statement factory still builds Teradata "show procedure" statements from the Teradata-only `TShowProcedure` class. That class now lives in the shared statement namespace so other vendors can reuse it. The factory should construct it from there, so the code compiles and parses the same way as before.

In the branch of the dummy-statement setup that checks `dummyType` against `ESqlStatementType.sstteradatashowprocedure`, the code creates a `gudusoft.gsqlparser.stmt.teradata.TShowProcedure` with `psql.dbvendor`. The class is moving out of the teradata sub-namespace into `gudusoft.gsqlparser.stmt`, so this fully qualified name will no longer resolve. The fix is to point the constructor at the new location and keep the vendor argument. I'm not adding a `using` alias or a forwarding type, because every neighbouring branch, such as `THelpProcedure` and `TRevokeStmt`, already uses fully qualified names. Keeping the same style is simplest.

Other places probably still name the old teradata path: grammar actions, visitors, and `instanceof`-style checks. I need to search for every reference and update each one. A test should parse a Teradata SHOW PROCEDURE statement and check that the result is an instance of the relocated `TShowProcedure` and that its procedure name is filled in as before.